In the Commando tweaks, a few locals have throwaway names. The FMJ block has `ssize`, and the grenade block has `bruh` and `thing`. A reader has to trace each one back to its assignment to learn what it holds. Please give them descriptive names that say what they are. Behaviour, the values and the prefab edits must stay exactly as they are, so this is a readability cleanup only.

Today the M2 block builds a uniform Vector3 of 4 and names it `ssize`. It then assigns that value to the localScale of both the FMJ projectile and its ghost. The alternate special block loads the CommandoGrenadeProjectile prefab into `bruh`. It fetches that prefab's ProjectileImpactExplosion into `thing` and sets blastDamageCoefficient to 2.857143f. None of these names tell a reader what the object is, and the nearby comments already describe it. I'm renaming them to `scale`, `grenadeProjectile` and `impactExplosion`, which match what the comments describe. The other option is to inline them away. I'm not doing that, because the scale value is shared by two assignments and should stay in one place. The component local also keeps the shared-prefab edit easy to read next to its comment about the 2000% tooltip.

All three are method-local variables, and their uses sit in the lines I'm editing. I'll check the surrounding method to make sure no new name collides with another local in the same scope. No other file references them. The constants, the resource path and the order of operations all stay the same, so no test should show any change. A check that FMJ scale and grenade blast coefficient are still applied would confirm that.